Code across the solution calls the element address retrieval mode enum in FunzioniElementi by many names it does not have. Examples are NoIndirizzi, Tutti, PrimoIndirizzo, IndirizzoPredefinito, SedeLegale, IndirizzoSpedizione and Default. Those calls fail to build.

Each of these names should be accepted and behave as one of the modes that already exist: no retrieval, all addresses, first address, or default address. Callers then build and keep their meaning, and nothing changes for code that already uses the current names.

The enum defines NonRecuperare, RecuperaTutti = -1, RecuperaPrimo = 2 and RecuperaDefault = 3. Whatever reads this enum, probably a Select Case or equality checks on these members, decides whether an element's addresses are skipped, all loaded, only the first taken, or the default one picked. Callers written against other names for the same choices do not resolve. Examples are NoRecupero, TuttiGliIndirizzi, PrimoIndirizzoTrovato, IndirizzoFatturazione and Destinazione. The same kind of gap exists for the comment enums in FunzioniCommenti, which are being given aliases at the same time.

I could rewrite every call site to use the four real members. That touches a lot of code, some of it probably outside this file. Its wording also carries what the caller meant, such as "legal seat" or "shipping address". Instead I add each missing name as an enum member set equal to an existing one. Because the underlying value is identical, every existing comparison and Select Case branch already handles the alias, and no consuming logic needs to change. Writing them with colon separators keeps the block compact.

The mapping is the real work. Names expressing "none" go to NonRecuperare, and names saying "all" go to RecuperaTutti. "First" names and Qualsiasi go to RecuperaPrimo. Everything about a specific, main, legal, billing or shipping address falls back to RecuperaDefault, since there is no dedicated mode for those yet. A few choices deserve a second look against their callers. SoloPrincipali and tuttiIPrincipali map to RecuperaTutti, while SoloPrincipale maps to RecuperaDefault. If a caller really wanted a single address from one of the plural forms, the mapping should be revisited rather than left silently wrong.

VB imposes some constraints. Default is a keyword, so that member must be bracketed as [Default]. Member names are case-insensitive, so I have to make sure no two new names collide ignoring case, and that none clashes with an existing member. Principale, Predefinita and Predefinito are the kind I check. Duplicate values make Enum.GetName and ToString return an arbitrary one of the names for a given value. Anything that persists or logs this enum by name, or parses it back with Enum.Parse, still needs a look. Parsing an alias string works and yields the underlying value, but round-tripping may produce a different name.

Nothing else in this file should need to change. The FunzioniCommenti enums get the same treatment separately. I should grep the consumers of this enum for any code that enumerates members, such as Enum.GetValues feeding a dropdown. The list would now show repeated values with many labels, and may need filtering to the canonical members.

A test should pin down several things. The solution builds with the callers that use the alias names. Each alias compares equal to its intended base member, for example Tutti = RecuperaTutti, Qualsiasi = RecuperaPrimo, [Default] = RecuperaDefault and None = NonRecuperare. A retrieval routine given an alias yields the same addresses as when given the base member. RecuperaTutti keeps the value -1, RecuperaPrimo keeps 2 and RecuperaDefault keeps 3.